The birthday picker on the user profile page can lose the stored day. If a user with a birthday on the 31st opens the picker, scrolls the month to February, cancels, then reopens and confirms without touching anything, the saved day comes back shorter. Reopening the picker should always show the stored date exactly, so confirming unchanged keeps the birthday as it was.

In the date dialog, the DateValue setter assigns mYear and mMonth, then sets mDay.Value, and only after that calls OnValueChanged to recompute mDay.MaxValue for the new month. If the day picker still carries a smaller maximum from a month left selected earlier, such as February, the NumberPicker clamps the 31 before the range widens. The user then confirms a wrong date. The initial mDay.MaxValue is also a fixed 31 whatever month `now` falls in. So the setter should recompute the range first and set the day afterwards. The dialog should start with DateTime.DaysInMonth for `now`, and OnValueChanged can use DaysInMonth in place of the first-of-month, add-a-month, minus-a-day arithmetic.

The profile test currently picks the 20th, which no month clamps, so it cannot catch this. I'll move it to 1990-05-31 throughout, including the server round-trip check on fresh.Birthday. Then I'll add the scenario itself: open the picker, type month 2, cancel, reopen, confirm, and assert the text still reads 1990-05-31. This probably relies on the dialog keeping its picker state between openings, which I should confirm.